When a repository knitting element or a knitting arrange element is added to a pattern project group from the tool window, the new project gets the wrong project kind. Elements come out as knitting modules, and arrange elements come out as arrange modules. Each added item should be tagged with the kind that matches what it is, so later handling treats it correctly.

There are two Add overloads in this behavior. One takes a RepositoryKnittingElementViewModel and the other takes a RepositoryKnittingArrangeElementViewModel. Each creates an IPatternProjectDescriptor from the group descriptor and then fills in ProjectKind, NameOrIdentifier, RepositoryItemType and a ProjectContentAsByteArray delegate. The element overload sets ProjectKind to PatternProjectKind.KnittingModule. The arrange-element overload sets it to PatternProjectKind.KnittingArrangeModule. Those look copied from the module-style overloads. As a result, anything that branches on ProjectKind, such as icons, editors or serialization, probably treats an element as a module. The name, item type and content delegate already come from the right view model, so only the kind is wrong.

The fix is to set KnittingElement for the element overload and ModuleArrangement for the arrange-element overload. I'm not inferring the kind from RepositoryItemType, because the other overloads hard-code the kind per view-model type, and this keeps the same style. I still need to check that nothing downstream relied on the wrong kinds, and that the sibling Add overloads for modules are unchanged. A test should add each view-model type to a group and assert the ProjectKind on the resulting descriptor.